The hurt-and-cure passive heals the wrong unit and by the wrong amount. Whoever deals the drained damage should be healed by that damage times its own cure bonus. Today the heal uses the damaged unit's cure bonus and goes to a different unit, so the effect cannot drain life as designed.

After PassiveAttackAndShow hits target for hurt on behalf of attack, the effect computes the heal from target.GetUnitBattleCalculateInfo().CureEffectPercent. It then sends SkillCureAndShow from m_srcUnitIndex to unitId. So the healing amount follows the damaged unit's stats, and the recipient is whatever unit the trigger passed in. For a lifesteal that is backwards. I will scale by attack's CureEffectPercent and cure m_srcUnitIndex, which is the effect's owner. I am choosing m_srcUnitIndex over unitId because it names the owner directly, whichever unit the trigger fired on. I still need to confirm that attack resolves to the owner in every trigger path, so that the bonus and the recipient belong to the same unit. The stale comment needs rewriting to match.

A test should give the striker and the owner different cure bonuses and have the striker hit the owner. The owner first needs its hp set lower, so the heal has room to show; the percentage works from the striker's hp. The test should check that the striker loses the drained hp, 270 of 900 in the planned case. It should also check that the owner is healed by that amount times its own bonus, so a 50% bonus gives 405. The striker's 100% bonus must have no effect.